The registry enums now use new member names, PascalCase for most. For example, the status that marks a tenant waiting to be refilled on demand is now OnDemandPopulation. The type values are now Folder, Collection and Document. The location resource still refers to the old uppercase members for pinning, repopulation, the empty status and the folder and collection child types, so it no longer builds against the enums. Please bring this file in line with the new names. Tenant hide/show handling, pinned-descendant checks and child sync dispatch must behave exactly as before.

This resource uses the registry enums in a few places. HasPinnedDescendantAsync asks the persistence layer whether any child under an entry's FilePath has the pinning or pinned status. Two tenant loops update status by id. The first resets the placeholder pin and clears both pin flags, passing the empty status as the set to add. The second enables on-demand population on the placeholder, then clears one flag and sets the pending-repopulate flag. The child sync switch sends folders to SyncFolderAsync and collections to SyncCollectionAsync. IsParentReadyForChildren treats a parent as ready only when it is non-null and does not carry the repopulate flag. Every one of these spots uses the old uppercase member names. Since the enums have been renamed, this file fails to compile.

The rename is not a plain case change, so I map each old name to its new one. PINNED becomes Pinned and PINNING becomes PinInProgress. EMPTY becomes NONE. NONE stays uppercase, and other call sites already use RegistryStatus.NONE as the zero status. PENDING_REPOPULATE becomes OnDemandPopulation. The flag cleared in the second tenant loop is now called Populated. On the type side, FOLDER and COLLECTION become Folder and Collection. For each pair I should still check in the enum definition that the new member holds the same value the old one did. Otherwise a status update could end up clearing or setting a different bit than before.

I keep every call exactly as it is and only swap the identifiers. The same masks go to UpdateStatusByIdAsync and HasAnyChildWithStatusAsync, still combined with bitwise OR. The placeholder calls and the switch layout stay as they are. I could add aliases or keep the old names as obsolete members to avoid touching call sites. That would leave two spellings for the same flags, and the other call sites are already moving to the new names. Using the new names directly keeps usage consistent. The inline comments name the flags, so I update them to the new names as well. Otherwise they would describe members that no longer exist.

Some edge cases need care. Passing NONE as the set to add must still leave the other status flags untouched. OnDemandPopulation must be the very flag that IsParentReadyForChildren checks. If the two sites pointed at different members, a tenant marked for repopulation would not be skipped by ancestor lookups. HasFlag with a zero-valued member always returns true, so I also check that OnDemandPopulation is non-zero in the definition. The switch in the child sync path has no default case inside it. Other types fall through to the code after the switch, and that stays the same.

Other files that reference these enums need the same treatment, such as the document-changed endpoint, the revert resource and the rights resource. The whole solution should build with no remaining uses of the old member names. A test should pin down a few behaviours. Hiding a pinned tenant leaves it with neither pin flag. Showing a tenant sets the repopulation flag and clears the populated flag, and a parent with that flag is then not ready for children. HasPinnedDescendantAsync is true when a child is either pinned or has a pin in progress. Folder and collection children reach their matching sync resource.